Several local variables in the block-group code carry names that say nothing about what they hold: nearbyTest, dirXPos, Dist and RightFind. Anyone reading the cluster-splitting, centre-averaging or nearest-block lookup has to trace each one to learn its role. The pet code nearby has the same issue, with names like IfWont, ran, v2 and hits4. These locals should be renamed so each name states its role, and the game's behaviour must stay exactly the same. The goal is readable code that is easier to maintain, with no functional change.

In BlockGroup, FindGroup declares a list named nearbyTest. It is passed by ref to AddToNearby on the first unchecked live child and gathers one connected cluster. When CurrentGroupCount is above zero, that cluster goes to GroupHead.SetGroupForce, is removed from currentMyChilds with RemoveAll, and the new group gets DoForce from MyCenter. After the loop, a reverse loop takes any remaining members of the same list out of currentMyChilds. GetBlocksCenterPos adds every child position into dirXPos and divides by the count. TakeCloseEnemy tracks the best candidate in RightFind and its distance in Dist.

None of these names say what the value is. "nearbyTest" reads like leftover debug code, but the list is the cluster being split off. "dirXPos" is not a direction and is not only an x value; it is the average position. "Dist" and "RightFind" are the closest distance so far and the closest enemy so far. I am renaming them to cluster, center, closestDist and closest. The logic stays as it is. Nearby comments describe a few quirks: an empty list makes the centre NaN, and a zero distance means "nothing found yet". Changing those would alter behaviour, so it belongs in separate work and not in a pure rename.

I keep the scope to local variables. Method names, parameters such as StandardPos, and the NewDist local stay untouched, so callers elsewhere need no changes. The cluster list is declared at method scope and is also read after the for loop, in the reverse-removal loop. I have to rename every use in FindGroup, including that trailing loop, or the file will not compile. I also need to check that BlockGroup has no field called center, cluster or closest that the new locals would shadow. That is probably fine, but it still needs a look.

The same cleanup covers the pet files. In PetDataBox, IfWont holds owned pets and becomes isOwn to match isNotOwn. ran and ran2 become firstPick and secondPick. In the star-level method, isNotOwn becomes candidates, because that list holds every pet at the level whether owned or not. In PET, v becomes speed and hits4 becomes hits. The two different v2 locals become spawnPos and rayOrigin. In PetManager, amount and duration become growTime and settleTime, since both are passed as tween durations and the first also serves as the delay.

Since nothing should change at runtime, tests should pin down the existing behaviour. Breaking a group into two separate clusters should still leave the first cluster in the original group and move the second into a new group. GetBlocksCenterPos should still return the mean of the live positions. TakeCloseEnemy should still return the nearest live block, or null when none is alive. The pet picker should still return two distinct types in each branch.